The timer setup control and the floating timer window carry small bits of clutter: temporary locals that are assigned once and then copied into a property, and casts on the time picker values that appear to add nothing. This makes simple code harder to read. The cleanup should leave behaviour identical: the same action list, empty pickers still count as 0, and the same time text.

Today the setup code builds the five shutdown action strings from the application resources into a local, `_ActionItemsSource`, and then assigns it to `comAction.ItemsSource`. The local has no other use, so I can assign the list straight to `ItemsSource`. The order of the five resource keys stays the same, and `SelectedIndex = 0` still follows. A missing key still throws on `ToString`, as the comment warns. When the window starts, `Hours`, `Minutes` and `Seconds` are set from `(int)(Picker.Value ?? 0)`. I want to drop the `(int)` casts. That only compiles cleanly if `Value` is an `int?` and the properties are `int`, which is probably true, but I need to check the picker type before I rely on it. If `Value` were a `double?` or `decimal?`, the cast would be doing real truncation and must stay.

In the floating window I apply the same idea. The `MenuItem` local in the Topmost property callback and the `NewText` local in `UpdateTimeValue` become direct assignments. The `Items[1]` cast and the "00" formatting stay as they are. A test should pin down that empty pickers still give 0, for example 1 h, empty, 30 s gives 1:00:30. It should also check that the combo box lists the five actions with the first one selected.